The base-highlight code in the game class keeps the current selection marker in a field called `bs`. The name says nothing about what it holds, so anyone reading `SetBaseActive` has to work it out. Give the field a name that says it holds the selection highlight. Keep the behaviour exactly the same.

`SetBaseActive` looks up any existing object named "Selected" and destroys it. If a base is passed, it instantiates the "BaseSelected" resource at the base's position, 0.08 units higher when `flag` is set. It names the new object "Selected", parents it to the base, and clears the field. The field is only scratch storage during this method, and `bs` hides that it is the selection highlight. I'll rename it `selected`, matching the name the object is given and searched by. The same cleanup is going on elsewhere, where `p`, `gameObject` and `st` become `upgradeHelp`, `magicPowerHelp` and `startTime`.

I'm keeping it a field rather than turning it into a local, even though the method sets it to null at the end. Nothing else should read it, but I haven't confirmed that across the class, so a rename is the smaller step. I still need to search the rest of the class for any other use of `bs`. The string "Selected" stays exactly as it is because the lookup depends on it. A check should confirm that calling the method twice still leaves a single highlight, and that passing null removes it.